The help text under the "Save outgoing messages" checkbox in the HTTP server configuration's Advanced tab renders with the old plain-text style. It should sit under the input, like the other form fields being moved to that placement. That keeps the config forms consistent.

In OzConfigOfC_HTTPServer, the OzA_Form attribute on SaveOutgoingMessagesToTextFileForPersistency ("useOutboxFile") sets BelowType to OzA.BelowType.Text. The same form layout is being unified across several config classes. The response-message checkboxes, the SQL INSERT statement editors and others are moving from Text, Warning or NOTE to OzA.BelowType.UnderInput. If this field keeps the old placement, it will look out of step on the Advanced tab.

The fix is a one-value change: set BelowType to OzA.BelowType.UnderInput and leave the Label, After, GroupBox and Description values as they are. One thing needs a look. This attribute sets a Description but no Below text, so I should check whether the renderer applies BelowType to the Description when Below is empty. The other BelowType values probably still need auditing elsewhere in the project. A quick check of the rendered Advanced tab should confirm that the help text appears directly under the checkbox.